The match variable that extracts the quoted "encf" field from the DGII response is named mCodigo1214. The name suggests a link to error code 1214 that it does not have. Rename it to describe what it matches, so readers aren't misled. Behavior must not change.

When no eNCF is passed in, this branch runs a case-insensitive regex over respuestaOError. The regex looks for a quoted "encf" key followed by a quoted value. If it matches, the trimmed first group goes into encfUtilizado. Otherwise the else branch handles the fallback, which the comment describes as searching for a bare E/B number. The variable holding that match is called mCodigo1214. Nothing in this branch checks for code 1214, so the name is unclear and points readers to the wrong reason for the lookup. I'm renaming it to mCampoEncf, which says it is the match on the encf field.

This is a pure rename within a single local scope. The pattern, options, Success check and Groups[1] extraction stay exactly as they are. The only other code that needs updating is the two places that reference the variable. I'll check that no other local in the enclosing method already uses the new name, because that would cause a conflict. No test should change. Any existing test that extracts encf from a response body should still pass unchanged.